Only the login, card-selection and home scenes can be built today, so the lobby cannot be exercised past the home screen. The home scene has no game buttons and no lucky-spin button. The table list, profile, ranking and lucky-spin scenes do not exist, and neither do the shop popup or the table rows. Tests need to pick a game from home, switch the table list between stake tiers, open the profile, switch ranking tabs, spin the wheel and use the shop. To do that, these scenes must load with the objects and wiring their controllers expect, the way the real build provides them.

At present the registration method registers LoginScene, SelectCard and HomeScene, and nothing else. Home creates the root, a hidden UnReadMsg badge, a HomeController and the Setting panel, whose four toggles report to SettingController.OnToggleChange. A test that clicks a game on the home screen, or loads RoomScene, Profile, TopScene or LuckySpinScene, has nothing to load. I need builders for those scenes and for the prefabs they instantiate: the shop popup and the table rows for 4, 6 and 8 seats. Each builder should create only what the controllers reach for and nothing they create themselves.

Several controllers read serialized arrays such as BtnTypes and ListImgPlayer, which the scene file would normally fill. I don't want to make those fields public just for this. A small Set helper that writes the field by reflection, covering both public and non-public instance fields, does the job the serializer does and leaves the controllers alone. If a field name is wrong, GetField returns null and the call throws at build time. That is loud enough. I also want a Button helper that makes a named child with an Image and a Button and hooks onClick to a given UnityAction, because nearly every new builder needs one.

On the home screen, the controller's SelectGame probably decides which game was chosen from the clicked object's name. So I create a Games container with one button per game: TLMN, TLMNDL, SAM, XITO, XOCDIA, LIENG, BAUCUA, 3CAY, POKER and PHOM, each wired to home.SelectGame. The lucky-spin entry is a vongquay child carrying a ButtonController. The settings panel stays exactly as it is now.

RoomScene gets a RoomController with three stake tabs, BtnTapSu, BtnDaiGia and BtnVip, in that order, stored into BtnTypes and wired to SelectType. TopScene works the same way with TopDaiGia and TopLevel. The shop popup is a prefab builder that receives the instantiated root. It adds ShopController and AssemblyCSharp.PurchaserIAP beside it, then the IAP, SMS and TheCao tabs in the order the controller indexes them, so the order matters. Profile needs only a ProfileControll root. The table-row prefab is registered once for each seat count. A row gets a Button and one Seat1..SeatN child per seat, each with an Image and each inactive to start, so the row controller can switch on one dot per player. The Image array goes into ListImgPlayer. One subtle point: the loop variable is captured in the lambda. Since a C# foreach gives a fresh variable on each pass, each registration keeps its own seat count.

LuckySpin is the fussiest. The controller's object is tagged "BG", presumably because the controller finds it by tag. So the root is tagged before LuckySpinController is added, and the Spin wheel with its AudioSource and LuckySpinWheel (duration 3) and the btnspin ButtonController already exist when the controller starts. Adding the controller last matters if it looks things up in Awake. The new builders need System.Linq, System.Reflection and UnityEngine.Events imports.

Tests should cover the following. A home game button leads to RoomScene with the matching game ID. The table rows list the tier's tables ordered by players, then stake, with exactly as many seat dots active as there are players. Clicking BtnVip switches tiers. The profile shows the account's fields. The supporting Terminal path lookup with a "[n]" index, which comes alongside this, lets tests reach repeated children.